The API clients send every shared header several times. Each request from the account, connection, project or storage services carries the Api-Version, x-api-key and JSON Accept headers repeated, one copy per service, because all four clients are set up under one shared registration. Each service should send each header exactly once. Separately, when applying connections during an import throws, the import's progress listener stays attached to the shared steel connection handler. Later imports then also report progress to the stale listener. The listener should be detached however the import ends.

The service registration calls AddHttpClient four times, for AccountApiService, ConnectionApiService, ProjectApiService and StorageApiService, and passes the same name, "api", each time. The HTTP client factory keys configuration by client name and runs every configure delegate registered under that name. So when any of the four typed clients is built, all four delegates run against the same HttpClient. DefaultRequestHeaders.Add appends rather than replaces, so Api-Version and x-api-key each end up with four values and the Accept collection gets application/json four times. The shared base address hides the mistake, because setting BaseAddress four times to the same Uri does no harm.

The fix is to drop the explicit name and use the typed overload. It names each client after its type, so each delegate runs only on its own client. Two alternatives are possible. One is a single named "api" client configured once, with the typed clients bound to it. The other is to keep the name and clear headers before adding them. The per-type default is the smallest change and keeps each service's set-up on its own. It also means one service can later get different settings without affecting the others. I'll update the comment above the registrations to say that each client is named after its type. Nothing else in the project should need to change, though I still need to check whether anything resolves the "api" name directly through IHttpClientFactory.CreateClient, since that name will no longer carry any configuration.

The second problem is in the import path. The method subscribes progressHandler to _steelConnectionHandler.ProgressAdvanced. It then awaits a Task.Run that calls ApplyConnectionsFromJson and turns any duplicate count into an OnError call and a false result. Only after that does it unsubscribe. If ApplyConnectionsFromJson throws, or OnError throws inside the task, the await rethrows and the unsubscribe line never runs. The existing comment even says so. The handler is probably long-lived, so the stale delegate stays subscribed and its captured progress reporter keeps firing on every later import.

I'll declare success before a try block, await the task inside the try, and move the unsubscribe into a finally. That keeps the success value and the duplicate logic exactly as they are. The exception still propagates after the finally runs, so callers see the same failure they see now. The PercentageComplete?.Invoke(100) call after the block still runs only on the normal path, as it does today. I'll rewrite the comment about the per-call handler to match.

Unsubscribing a delegate that is already gone is harmless, so the finally is safe on every path. Because the unsubscribe happens after the await, any progress events raised during the apply still reach progressHandler before it is removed. The DuplicateConnections assignment before the task stays as it is. It is a plain property assignment, and each import replaces it.

For tests on the registration, I'd build the service provider, resolve each typed service, and check that its HttpClient has exactly one Api-Version value, one x-api-key value and one Accept entry. I'd also check that the base address matches the configured BaseUrl. For the import, a test should make ApplyConnectionsFromJson throw, probably through a stub handler. It should then check that the exception still surfaces, that ProgressAdvanced has no subscribers left, and that a second import's progress does not reach the first call's reporter. A normal-path test should confirm that progress is still reported during the apply and that duplicates still produce a false result.